The agent's listener hard-codes TCP port 7779 instead of using the project's shared default port. It also reports network status to the UI with bare 0 and -1 instead of the status codes it sends to peers. The UI and peers should see the same status values, and the port should come from one shared place.

Right now the listen routine builds its TcpListener on the parsed address with the literal port 7779. After starting the accept thread, it calls updateUI with a hard-coded 0, and in the catch block with -1. The very next line in each path calls NotifyNetworkStatusAll with (int)SocketStatus.Listen or (int)SocketStatus.Error. So the UI and remote listeners can receive different numbers for the same event, unless those enum members happen to equal 0 and -1. I need to check that, and also check what the UI's handler for StatusNetwork switches on.

The fix is to pass the same SocketStatus casts to updateUI, and to use the shared Constants.DEFAULT_TCP_PORT instead of the literal. I keep the int parameter rather than changing updateUI's signature, since other callers probably pass ints. I also need to confirm that DEFAULT_TCP_PORT exists and that its value is 7779, so connecting clients still match. A test should check that the UI and NotifyNetworkStatusAll receive identical values on both the success path and the failure path.